The spaceship's red out-of-energy light misbehaves. After the ship leaves the OutOfEnergy look, the light keeps blinking. While that look is shown, the light only dims slightly and never fades out fully. The blink should run only during OutOfEnergy and fade completely each cycle, so the warning reads clearly.

Spaceship.Change resets the flying animation and the crash particles. It does not stop the coroutines that OutOfEnergy starts for the fade and the blink, so they keep writing RedLight.Color after a later condition change. I'll call StopAllCoroutines at the top of Change. Tracking individual coroutine handles would be more precise. The simpler call fits as long as Change is the only thing that starts coroutines on this component, and that is worth confirming. If Change is called with OutOfEnergy again, the new coroutines start after the stop, so the light restarts cleanly and doesn't stack.

The blink loop passes Mathf.PingPong(time, loopTime) straight into ColorChangeCurve.Evaluate. With a loop time of 0.2 the curve only ever sees 0..0.2 of its range, so the lerp never reaches Color.clear. Dividing by loopTime normalizes the input to 0..1. A test should check two things: the light stops changing after switching away from OutOfEnergy, and it reaches fully clear at the peak of each cycle.